In PilotInfoData, two spots store a value in a throwaway local only to use it once on the next line: the shop label text and the head animator lookup. We want these inlined to match the cleanup across the UI code, with behaviour unchanged.

In PilotInfoData, the block that sets the first child's tk2dTextMesh reads the "ST_CHARACTERS_LEVEL_SHOP_000002" string into a local called oms and then assigns it to mesh.text. The helper that finds "Head" under the parent stores the result of GetComponentInChildren<tk2dSpriteAnimator> in anim and then returns it. Neither local is used anywhere else, and oms says nothing about what it holds. Inlining both removes noise. The same kind of cleanup is going on in CharacterInfoManager, LowerViewManager and StarStatePopup, so this file should match them.

Nothing in behaviour changes. The same GetString call with the same key and index still runs. The same lookup still runs and may still return null, exactly as before. The call to StageClearBuyPilot afterwards is untouched. A test only needs to confirm that the label still shows the localized string and that the animator lookup returns the same component it did before.